In SwfGen.Go(), adding the combined FLV is wrapped in a `while (true)` loop that looks like a retry, but it never retries. Every pass either succeeds or throws. The misleading loop should go, so the code plainly reads "try once, fail with a clear error". The same applies to the ffmpeg MPEG read elsewhere.

Right now Go() calls fm.AddVideoFromFileName(firstVideo + ".flv") inside `while (true)`. On success it breaks. On failure the catch wraps the exception as "Could not read the video … .flv" and rethrows, which leaves the loop. So the loop body runs at most once, and the loop only suggests polling for a file that FlvGen has already finished writing. The comment above it already says an unreadable file ends generation. I'll drop the loop and the break and keep a single try/catch with the same message and inner exception. vid, the log line after it and the behaviour stay the same. I'm not adding a real retry, because the comment says the file is complete and a retry would hide actual failures.

The ffmpeg conversion code has the same `while(h == false)` pattern, where h is set but the catch always throws. I'll flatten it the same way and remove h. A test should check that a missing .flv raises the wrapped message with the original as InnerException, and that a valid file still returns its video id.